Several world behaviours depend on the frame rate or drift from what players and tests expect. A drone pushed by a constant force of 10 on a mass of 1 should reach a speed of about 10 after one second at any frame rate. The second bonus message placed should be named "Bonus1", not "Bonus2". A splatter effect that is disabled and re-enabled should resume its timing where it stopped, not count the time it was hidden. The world tests should hold these expectations.

The drone test today compares the position after one frame as an exact string against (0, 5, 0). Once the force is applied per unit of time rather than per frame, the drone probably moves a little in that first step, so I relax the check to a distance under 0.05. After 31 frames in total I also check that the Rigidbody2D velocity magnitude equals 10 at integer precision. That is loose enough to cover the one extra frame and the physics step granularity. It still fails if the force is scaled by the frame count instead of by time.

For the messages, the test calls PlaceNewMessage twice, a basic one and then a special one. It currently looks up the special text under "Bonus2". The second message placed should sit at index 1, so the lookup becomes "Bonus1". The counter that names them probably advances twice per special message, and I still need to find it in the messages code. The colour assertions stay as they are.

For the splatter, the test already checks that 30 frames add one second to splatter.time. I extend it: deactivate the object, run 30 frames, reactivate, run one frame, and expect one more frame, 1/30 of a second, on top of the earlier second, to two decimal places. This pins down that inactive time is neither counted nor reset. The splatter's own timing code needs a look to see whether it reads global time or accumulates per frame. Other files change alongside this, such as the camera zoom and shake and AudioController replacement, but those carry their own tests.